The input-type, match-type and operator enums in the work-list constraints code carry a pile of alias members. Each one is just another name for an existing value, such as TEXT and STRING for TextBox, DO_NOT_SHOW_DROP_DOWN_LIST for Exists, or IsEmpty for isEmpty. Different parts of the code use different spellings for the same thing, which makes the code hard to read and search. The wanted outcome is one name per value, used everywhere, with unchanged behaviour and unchanged serialized form.

The enums InputType, MatchType and OperatorTypes define a canonical member for each value. They also define [XmlIgnore] aliases that map back to those members. In this config area, the VIP "does not exist" and "is empty" query items use InputType.DO_NOT_SHOW_DROP_DOWN_LIST, which equals Exists, with OperatorTypes.notExistsOperator and OperatorTypes.isEmptyOperator. The include-verified item uses InputType.TEXT, which equals TextBox. The name-validation switch compares against CNStringState.OK. The aliases share the canonical values, so nothing behaves differently; the cost is that every site may spell the same value in its own way.

I am removing the alias members from the enums, so every reference has to move to the canonical name. In this file that means Exists and TextBox for the input types, doesNotExist and isEmpty for the operators, and Valid for the CN string state. I take the canonical names rather than keeping the aliases because they are the members that carry the numeric values. The aliases already carry [XmlIgnore], so serialized configs should keep referring to the canonical names; the XML form stays put.

The risk is in the mapping, not in this file's logic. I have to confirm that notExistsOperator really matches doesNotExist and isEmptyOperator matches isEmpty. CNStringState.OK to Valid also needs checking, since that enum is not in the shown set of aliases. Other files, such as the query line, finder and rule code, need the same replacements, and any missed reference will stop the build rather than fail quietly. A useful test builds these query items and checks that their input type, operator type and serialized XML are identical to the values they had before.